Our in-app MessagingCenter replacement in AgriIotMaui has grown a wider surface than the app actually uses. Besides the sender-plus-argument form of subscribe, unsubscribe and send, it also has argument-less variants and an optional filter that limits a subscription to one particular sender instance. These extras add code paths that nobody relies on, complicate the delivery filter, and make the helper harder to reason about. The messaging helper should be trimmed to the single sender-plus-argument pattern the app uses, and callers should keep working with that form.

Today each Subscription record carries a Source besides the subscriber, message, sender type, argument type and callback. Subscribe has an overload with a typed argument and one without, and both take an optional source. Unsubscribe and Send mirror that pair, with the argument-less forms passing null as the argument type. When Deliver runs, it matches on a live subscriber, equal message, a sender type assignable from the actual one, and an equal argument type. On top of that it requires the stored Source to be null or to be the very sender instance.

I plan to keep only the generic TSender/TArgs path. I'll drop Source from the record, along with the optional parameter, and remove the argument-less Subscribe, Unsubscribe and Send. Deliver's predicate then loses the source clause. Keeping the argument-less overloads and only dropping the source filter would still leave the null-ArgsType path and twice as many signatures to maintain. Since the app probably only sends with arguments, a single pattern is easier to follow. Add, Remove and the weak-reference liveness check stay as they are.

Any caller that uses the argument-less overloads or passes a source will stop compiling. I need to search the project for such uses and move them to the two-type form, passing some argument value where none existed. Any subscriber that counted on the source filter will now also get messages from other senders of the same type, so I have to check those handlers. Tests should confirm three things. A subscribed callback fires on Send with the matching sender type, message and argument type. A mismatched argument type is not delivered. Unsubscribe stops delivery.